The output routines that write converted tape images use misleading local names. The stream we create and write to is called `inFile`, and the `BinaryWriter` wrapping it is called `br`. Both names suggest reading input rather than writing output. That makes these methods harder to follow, and it invites mistakes when someone later adds a block type or copies the pattern. I'd like the writer and stream locals, and the writer parameter passed into shared block-writing helpers, to be named for what they are. The format converters should then read consistently. The bytes written must not change at all.

In this converter, each output method opens a `FileStream` on the target path and wraps it in a `BinaryWriter`. The header-writing method uses `FileMode.Create` so it starts a fresh file, and then writes the four signature bytes. `OutputProgramBlock` and `OutputSilenceBlock` open with `FileMode.Append` and write the 32-byte name field, the 16-byte length field and, for programs, the data. The stream is named `inFile` and the writer `br`. Those names read as an input file and a binary reader, which is the opposite of what happens. Nothing is wrong functionally; the problem is purely that the names mislead.

I'm renaming the stream to `fsOutput` and the writer to `bw` in every method that writes output. I'm not restructuring, for example into a single stream shared across the signature, program and silence writes. Opening the file once per block and appending is the current behaviour, and changing it would risk altering file contents or truncation semantics in a change meant only for readability. The same pattern appears in the other converters: the Spectrum `OutputBlock` and the Jupiter Ace output path. I'm applying the same names there too. That includes the `BinaryWriter` parameter of the internal `OutputBlocks` helper, whose parameter name changes from `br` to `bw`. Any caller that passes that argument by name would have to follow, so I should search for named-argument uses. Positional calls are unaffected.

Since only local and parameter names change, the output bytes must be identical. A useful test converts a known input file with each converter and compares the result byte for byte against output produced beforehand. For this format, that covers the signature, the name and length fields, and the silence block.